The COM-visible AI class in NordaVex.IA still relies on the Sycodec namespace and on the DiaClientCOM base type. Its COM-facing AI availability result also depends on enum types that are not its own. The COM layer should have its own common base and its own return and engine enums. Callers should still get the same code, message and engine as before.

Right now ACDIA derives from DiaClientCOM.BRIDATOCommon. A using static directive pulls in NordaVex.Sycodec.BRIDATOSycodec, which is probably where the result enum types it uses come from. In the availability check, the business call BRIDATOMetierForfaitIA.EstIADisponible returns a BRIDATORetourIA. Its CodeRetour and MoteurIA are assigned directly to the COM result's codeRetour and moteurIA, which only compiles because the two sides currently share those enum types. I want the COM project to stop referencing Sycodec and DiaClientCOM. So ACDIA should inherit from a BRIDATOCommon that resolves locally, and the COM result should use its own BRIDATOEnumCodeRetourIA and BRIDATOEnumMoteurIA.

Once the types differ, direct assignment no longer compiles. I could write a mapping switch for each value, but an explicit cast keeps the change small. That only holds if the underlying numeric values stay identical, and I still need to check that in the new enum definitions. A value unknown to the COM enum would pass through the cast unchecked. Another file drops its NordaVex.ERP using, so the dependency cleanup goes beyond this class. A test should call the availability check and assert that each business code and engine maps to the COM enum member of the same meaning.